In StartSave, the flag that records whether the "Start program" line was written is called rePart, and the line text sits in a throwaway variable called prNm. Both names are unclear, which makes the logic that decides whether the save thread starts harder to follow. The code should say plainly what it checks, with no change in behaviour.

StartSave sets a boolean to true once the block that writes the "Start program: version = …" line completes, and sets it to false if anything throws. Only when it is true does the save thread start, so later writes are not retried against a file that cannot be opened. The flag is named rePart, which says nothing about this. The line text is built into a local, prNm, that is used exactly once. I am renaming the flag to startWritten, because the comment just above the check already talks about whether the start line could be written. I am also writing the formatted string straight into file.WriteLine and dropping the local.

This is a pure readability change. The try/catch, the null check on file, and the condition that gates the thread all stay as they are. One quirk stays too: the flag becomes true even when file is null and nothing is written. That keeps today's behaviour, so a test should still confirm the thread starts after a normal start line, and does not start when opening or writing throws.